The equipment tests click slots and compose cells by taking component references and calling UICamera.Click directly, so they never exercise the same click path a user (or the scripted client) goes through. They should click these elements through the client by name and position. Separately, the row templates that panels clone must not be counted as rows.

Right now the equip-panel helper clicks NewEquipPanel.instance.itemStorage.GetSlotList()[pos] with UICamera.Click. The compose test does the same over the first five ComposeItemPrefab cells' iconBK. Both bypass the client's "click" command, which the rest of these tests use, so a clickability problem would not show up. I want to switch both to client.Do("click slotPrefab#N") and client.Do("click iconBK#N"). The index is 1-based, so pos becomes pos + 1, and the cells run 1 to 5.

The risk is that an index by name also counts the template object the panel clones. The scene setup marks those as templates: the item storage's slotPrefab on NewEquipPanel and ItemPanel, composeItem and cardRebirthItem, and UseExpBookPanel's useExpPrefab. That way slotPrefab#1 should be the first real slot and not the template. I'll leave a short comment in each place. The test should still assert that EquipInfoPanel shows after the slot click. After the compose clicks it should assert that ComposeMakeSurePanel shows within 5, as it does now.